The skill definitions cannot describe the staff cut-in that plays when a skill is used. There is no way to list the effects it plays, such as a coin effect. There is also no way to say how many coin effects it skips or how many extra target buildings it shows. The cut-in needs this data from the definition file to play correctly.

At present the skill definition class holds its serialized fields and a virtual GetDescription, and the cut-in has nothing in the definition to read about what it should play. I'll add a nested Effect class whose only content for now is a type enum, NONE or COIN, serialized under "type". The definition then gets an optional "effects" list that defaults to an empty list, so existing definitions without the key still load and callers never see null. I'm also adding two optional XorInt counts, effectCountCorrection and countCorrection, following the protected-field-plus-public-getter pattern used elsewhere. Their getters cast to int, so an absent value should probably read as zero. I need to check that.

Effects need System.Collections.Generic. The cut-in code that consumes these values probably lives elsewhere and still needs a look. A test should load a definition with and without each key, and confirm the empty list, the zero counts, and that "type" parses to COIN.